When importing abbreviated entries from LDAP with the Email send mode, sorting either list by clicking a column header attaches S/MIME certificates to the wrong people. A certificate that belongs to one entry can end up on another, and the owner can lose it. Each imported entry needs to keep its own certificate whatever order the user sorts the search list or the record selection list into. Users sort these lists routinely, and a certificate imported onto the wrong recipient is a real problem.

The certificate list in the request, X509List, is keyed by the entry's position in the search result as text, for example "3" for the fourth entry. In the search form, HaveCertFile is checked with intCnt.ToString(). But when rows are copied into SearchAbbrUser.ImportArrayData, they go in their current display order, so a sort in the search form reorders the import data away from those keys. In the record selection form, GetCertStatus is called with c.ToString(). The import loop then looks the certificate up with the list row index i. Both lookups only match while nothing has been sorted. Sort the name column descending, and the first entry the server returned, the one with the certificate, moves to the bottom. Its certificate then goes to whoever now sits in row 0, or to nobody.

Each row should carry its original result index. In the selection form, I'll set the new ListViewItem's Tag to c and look up X509List by Tag.ToString() in all three places: ContainsKey, CertData and CertSize. That matches how GetCertStatus already keys it. In the search form, I'll write each row back into ImportArrayData at column (int)Tag, not at intCnt. The alternative is to keep display order and re-key X509List on every sort. That means editing shared request data from a UI event and is easy to get wrong, so I'll leave the key as it is. One consequence is that a sort in the search form no longer carries into the import data. The final order comes from the selection form's sort. I need to confirm the search form's items really hold an int Tag equal to intCnt, and set it where objLvitem is built if not, because the cast will throw otherwise. Writing by Tag also assumes every result row is in lstData, so each column of ImportArrayData gets filled.

Other code that indexes the list by row and means the result position probably needs a look too, such as the other send modes in the import switch.

The existing test filters to Ann alone, so it can never notice order. I'll run the search with no filter and sort both lists descending by name using two header clicks, through a small helper that raises OnColumnClick. The test should then check three things. The imported names come out in the order Carol Ito, Bob Kim, Ann Lee. Ann, now last, still has her certificate, with the matching size. The other two have no CertData at all.